After a sync, the Incoming list in the inbox keeps stale data. If the owner renames an invitation, the old name stays. If the owner cancels it, the row is still there. Pull to refresh should show what the server now has for each invitation.

Right now the sync loop maps each ixdetec from the response and registers it with DataService. It then patches _currentCachedIxdetecSet by hand. It only adds an entry whose IxdetecId isn't cached yet, and it drops expired ones after every item. An invitation already in the cache is never replaced, so a rename never reaches the inbox row. A cancellation never removes the row either, because only IsExpired is checked. Updating matched entries in place and also filtering on cancel status is possible, but it would copy the storage rules a second time. I'll drop the hand-patching and call LoadIxdetecCache once after the loop. The cache is then rebuilt from what was just registered. This assumes LoadIxdetecCache reads from DataService and leaves out expired and cancelled items, which I still need to confirm.

A test should cover an invitee's pending row. After a sync it shows the owner's new description. After the owner cancels and another sync runs, Incoming is empty. The test helper for invites also needs to accept extra invitees.